The staff tactics-tendencies page looks its person up in FMRTE_GUI.fg.cap. That list is unclear, and other pages now read people from the central loaded-object collections. The page should find its staff member in the same shared non-playing staff collection, so all pages agree on who is loaded.

Right now the load method calls fillCombos and then sets currentS by searching FMRTE_GUI.fg.cap for an entry whose MemoryAddress equals ptr. If nothing matches, currentS stays null, and save then writes nothing and returns an empty string. The same lookup is moving to ObjectManager in FMRTE_Framework.DataManagment on other pages: the staff contract page, the knowledge page, the staff swap page and the relations page. Here the matching collection is ObjectManager.NonPlayingStaff, which the relations page uses in the branch where it used fg.cap. Keeping fg.cap on this page alone would leave two sources of truth for what counts as loaded staff.

I'm only swapping the collection, adding the using directive and rewording the doc comment to "the loaded staff". The null-when-not-found behaviour stays the same on purpose. I'm not building a new Staff from the pointer as the contract page does, because save relies on null meaning "write nothing". Whether player-staff pointers belong in NonPlayingStaff still needs a look. A test should check that a pointer in NonPlayingStaff loads tendencies, and that an unknown pointer makes save return an empty string.